The drawing and number-formatting helpers in the DataSeries namespace are hard to read. Almost every method first copies its condition into a throwaway boolean with a meaningless name like flag, flag2 or flag3, then tests that variable on the next line. A reader has to jump back a line to learn what each branch depends on, and the names say nothing. I want these helpers to read plainly, with each condition visible where it is tested, and with exactly the same behavior as today: same drawing calls, same early skips, same exponent grouping.

Right now each helper follows the same pattern. DrawSegment (both overloads), FillCircle, DrawCircle, DrawSquare, the two FillRectangle overloads and DrawRectangle each compute a local bool from !pen.Color.Equals(Color.Transparent) or the brush equivalent, and then branch on it. DrawPolyline and FillPolygon do it twice: once for the guard that pen is non-null, not transparent and count is at least 2, and once for the check on whether start is 0 and count equals points.Length. GetExponentGroup uses four of these variables: one for the nonzero check before taking Math.Log10, one for the sign of the exponent, and two for clamping the group to the range -6 to 6. NormalizeNumericString uses one for the position of the decimal point.

None of these variables is read more than once, and none is read anywhere except the if statement right after it. They add no meaning and hide the condition from whoever reads the branch. The fix is to put each expression straight into its if. I could rename the variables instead, to something like isVisible or hasPoint, but that keeps two lines where one is enough. The conditions are short and clear enough inline, and renaming would still leave GetExponentGroup cluttered with four locals. I also won't pull the repeated transparency test into a shared helper here. That would be a separate design choice, and this change should stay a purely mechanical cleanup.

I need to confirm that inlining changes no evaluation order or short-circuiting. In DrawPolyline and FillPolygon, the original expression is already a && chain, so pen!=null still guards the pen.Color access. NormalizeNumericString's combined condition becomes value.IndexOf('.')>0 && value.IndexOf('e')<0. The original assigned the first half to a variable and then did the same && with the second half, so the second IndexOf still runs only when the first succeeds. None of the expressions has side effects, so moving where they are evaluated changes nothing.

GetExponentGroup needs the most care, because order matters there. The sign test on exponent has to run after the conditional Math.Log10 assignment. It still does, since the if stays in the same place. The clamp keeps its nested shape: the check for less than -6 runs only when the group is not greater than 6. A zero input still leaves exponent at 0.0, which takes the floor branch and gives group 0. The Math.Floor and Math.Ceiling branches and their casts stay as they are.

Nothing outside these methods should depend on the local names, since they are method-scoped. The signatures and visibility stay the same, so callers are unaffected. I'll skim the rest of the file for the same pattern in case something else is worth the same treatment, but I'm limiting this pass to the methods listed above.

Tests for this should pin the existing behavior rather than anything new. For GetExponentGroup, I'd cover zero, values just around powers of 1000 on both sides, very large and very small magnitudes to confirm clamping at 6 and -6, and negative inputs to confirm Math.Abs is applied. For the drawing helpers, checks that a transparent pen or brush produces no drawing and a visible one does, that DrawPolyline and FillPolygon accept a null pen and skip drawing when count is below 2, and that the whole-array path is taken only when start is 0 and count matches points.Length.